The DecalManager code that fills the player decal sheet is hard to read. It has an empty public constructor on a MonoBehaviour, vague local names like `num` and `componentsInChildren`, and redundant `base.` and `this.` qualifiers. I'd like it cleaned up into idiomatic Unity C# so it is easier to maintain. Behaviour must stay exactly the same: the same numbers and names land in the same text fields, and one render to texture follows.

The fill method builds `player_number` and `player_name` arrays. It puts the bowling team in slots 0 to 10 and the batting team in 11 to 21. It then walks every child `Text`, inactive ones included, in steps of two. The first of each pair gets the number, with "0" shown blank. The second gets the surname. A counter `num` moves forward once per pair. Afterwards it starts `RenderToTextureCoroutine`. The logic is sound, but the names hide what it does. `num` is really the player index and `componentsInChildren` is just the text list. The `base.`/`this.` prefixes are noise. The empty public constructor adds nothing, and Unity builds MonoBehaviours itself, so constructors on them are misleading at best.

I'm limiting this to renames, dropping the qualifiers and deleting the constructor. I'm deliberately leaving the loop's structure alone. The existing comment already flags that more than 22 pairs would overrun the arrays. An odd number of texts would also read one past the end. Adding a bound check would change behaviour, so it belongs in a separate change. Nothing outside this file should need touching, though a quick search for anything calling `new DecalManager()` is worth doing. A test should confirm the same strings end up in each field and that the coroutine still fires once.